The generic workflow rules cannot find their settings file unless they run on Windows. The folder lookup next to the assembly, and the fixed relative path under it, both assume a backslash separator. The UCSS lookup workbook has the same problem. The rules also need to work against the device API in the form the test host exposes it. The goal is for both settings files to load and for workflow fields to behave the same on any platform.

OpenDCForm builds the settings path by cutting `assembly.Location` after its last '\\' and appending "db\\files\\favorites\\ProjectProperties.xml". On a system that uses '/', LastIndexOf finds nothing and returns -1, so Remove(0) yields an empty prefix. The literal then names a file whose name contains backslashes, so File.Exists fails. I'll search for Path.DirectorySeparatorChar instead and apply Replace('\\', Path.DirectorySeparatorChar) to the relative literal. Because of operator precedence, Replace binds only to the literal. That is what I want: the assembly folder is already native and is left alone. I'm keeping the literal readable rather than rewriting it with Path.Combine, which keeps the edit small. The same fix applies to the UCSS_Lookup_Data.xlsx path, which has its own '\\' prefix literal.

The device variable store is currently reached through set_Map and get_Map. The device API probably exposes it as an indexer, so I'll use `Variable["key"]` for "oldValue", "workflow" and "workflowValues". FieldChangeDC reads and writes the same keys, so it has to change at the same time. Tests should check three things. Opening the form offers the next states only on workflow fields. A valid transition shifts the choices and updates .CheckedIn. A change that is not a transition clears the choices. For UCSS, a test should check that the workbook is found beside the assembly.